Area names carry layout flags, but B (bottom) and U (top) currently overwrite the horizontal anchor instead of setting the vertical one. A name like "mtxt_cmd_215_B_R" should anchor the text right and bottom, so that combined flags lay out text correctly.

In NameDecompose, the loop over the trailing name parts treats R, L, B, U and C as a single choice. Every case writes nd.basePointLR, so B stores 2 and U stores 3 in the horizontal field, and whichever flag comes last wins. That mixes the two axes. B followed by R loses the bottom anchor. R followed by B replaces the right anchor with a value the horizontal field should never hold. NameData already has basePointUCB for the vertical anchor, so the fix is to have B and U write their 2 and 3 into that field. L, R and C keep writing basePointLR. Now the last of R, L or C sets the horizontal anchor, the last of B or U sets the vertical one, flag order across the two axes no longer matters, and unknown flags are still skipped. I'll update the comment to say this.

Code that reads basePointLR and expects 2 or 3 probably needs a look, and so does code that reads basePointUCB, to confirm how it interprets 2 and 3. The test should decompose "mtxt_cmd_215_B_R" and require basePointLR to be 1 and basePointUCB to be 2, which pins both axes at once.